The quick-search song-select page gives no hint about which key acts on the selected result. The library and MultiTracks pages are getting a footer that names the submit key and says what it does, and song-select should match them. The footer should say that the key imports the song in normal use. When the page was opened to link a song to an item, it should say that the key imports and links it. Users should not have to guess the key or the action, and the search pages should read the same way.

The song-select page builds two search commands, _open and _linkToItem, from the shared SubmitCommand, so one key serves both. Only one of them is visible at a time, and ContextUpdated chooses which. The base class offers a FooterText to override, and this page does not override it. So nothing on the page says which key that is or which of the two actions it will run. The page also does not keep the submit input action for itself, so it has nothing to read a gesture from.

I am following the approach of the MultiTracks page, whose logic is nearly the same. The footer picks PRESENTATION_QUICK_SEARCH_FOOTER_IMPORT_AND_LINK_label when _linkToItem.IsVisible, and otherwise PRESENTATION_QUICK_SEARCH_FOOTER_IMPORT_label. The submit gesture's GestureText goes into the chosen string. To get that, the constructor takes the CommonInputActionGroup and keeps it in a field. It still passes Submit.BindCommand to the base class. MultiTracks stores only the Submit action. Keeping the whole group works just as well and reads the same way. I am not deriving the text from the command titles, because the footer has to name the key, and only the input action knows the key.

The gesture can be missing, so a null KeyboardGesture gives an empty string and not an exception. That leaves a footer with a gap in it, but it does not throw. The text is computed on every read, so it stays current only if the view is told to read it again. I still need to check whether ContextUpdated raises FooterText when it switches visibility. If it does not, the footer would keep showing the import wording while the page is in link mode. Both localization keys need to exist and hold a placeholder for the gesture. Anything that builds this page has to pass the input action group, so the DI registration and any test setup need updating.

A test should check the footer in both modes. In normal mode it should use the import label with the submit gesture text. After switching to link mode it should use the import-and-link label. It should also check that a missing gesture gives an empty placeholder and not a crash. It is also worth checking that switching modes raises a change notification for FooterText.